The comment on the early exit in each movement branch of crab, evilCrab and lobster gives the wrong reason for it: it says the loop breaks because a body has several colliders. Readers may misjudge the one-move-per-step rule, so the comment should state the real reason. Behaviour stays the same.

In each of the four direction branches of crab, the loop looks at what lies in the path. When it acts on something, it checks trapped, calls moveCrab if the crab is not trapped, and then breaks. The comment on that break says it exists because the body may have many colliders. As I read the loop, though, it probably walks over everything found ahead, and that can be several different bodies, not several colliders of one body. Without the break, the crab could take more than one turn per step when two things are stacked in front of it. The comment points readers at the wrong case, and someone could "fix" the loop on that false belief.

The code is right, so I am only rewording the comment, not changing the loop. The same comment was copied into evilCrab's four branches and lobster's four, which calls moveLobster. All twelve should read the same. Nothing behaves differently, so no new test is needed. A test worth having anyway would put two bodies directly ahead and assert that the creature moves only once per step.